In path mapping mode, path map requests go out at the wrong rate. The gap check fires only after two whole seconds, and a gap of exactly a minute reads as zero. Path map updates also reach the ground plane off the UI thread. Requests should go out at most every 1.5 seconds, and the ground plane should draw updates safely.

Today the view model subscribes groundPlaneViewModel.UpdatePathMaps straight to Model.PathMapUpdated. That event is raised from the comms thread, so the ground plane redraws off the UI thread. I'll capture Dispatcher.CurrentDispatcher in the constructor, which runs on the UI thread, and have the handler BeginInvoke UpdatePathMaps there. I choose BeginInvoke over Invoke so the comms thread never blocks waiting on the UI. The panel's video frames and recording status are being moved onto the dispatcher the same way.

The throttle compares DateTime.Now.Subtract(lastPathmapRequest).Seconds with 1.5. Seconds is only the whole-seconds part, from 0 to 59. So the check passes only at 2 seconds or more, and it reads 0 once the gap wraps past a minute. Switching to TotalSeconds gives the intended 1.5 second limit. A test should pin that a request goes out after about 1.6 seconds and again after 60 seconds, and that path map updates run on the UI dispatcher.